When the netregrow test finds no client B peer (hmNetPeer is 0), it exits early. It never prints its summary line, so the failed check count and collected errors are lost. The summary should appear even on this early exit, so a failed run still reports what went wrong.

Right now, when hmNetPeer stays 0 after the "client B answers" check, the coroutine does a yield break from inside the try. The finally block still runs and clears the player. But the "done" command and the summary line further down are skipped. That is the case where Ac has just recorded a failure, so the run that most needs the OK/FAIL count and the ErrStop() output is the one that prints nothing.

The simplest fix is to write the same summary text just before the yield break, using the same format as the normal path: "  netregrow: " plus OK or the acBad count, then "; errors: " plus ErrStop(). I considered moving the summary into the finally block. I'm not doing that, because the finally is shared cleanup and it would also change the order of output relative to "done" on the normal path. I'll leave "done" skipped on this path.

The comment above the early exit needs updating to match the new behaviour. ErrStop probably stops error collection, so it must run only once per exit path. A test should check that a run with no peer prints exactly one netregrow line, reporting at least one FAIL.